The comment above the query that finds the previous step's completed dowork row wraps its words unevenly, so it reads awkwardly next to the neighbouring code. Rewrap it to a more consistent line length. Keep the wording and the query's behaviour exactly as they are.

The query filters UserActivityWorkItemTracking rows on several conditions. It matches the same WorkflowGuid. It requires a different ActivityGuid than the current act. It takes only rows whose EventName equals ResultType.dowork. Auditor and AssigningUser must both be non-empty, and CompleteAt must have a value. It then takes the newest row by TrackedAt. The comment above it says this in three lines, but it breaks at odd points. "one" dangles at the end of the first line and "handed work into" is split awkwardly.

I only reflow the comment. The first line gets longer and the last line gets shorter, and the words stay the same. No code changes, so the Where clause and the OrderByDescending/FirstOrDefault call are untouched. A test has nothing new to cover. The build and existing behaviour should simply stay the same.